The user maintenance window does not work as it should. It refers to database helpers, per-group permission choices and group reset routines that do not exist, so it cannot build or run. When an existing user is opened for editing, the password box shows the stored cipher text instead of the readable password. Access rows for a newly saved user are written against the id text box instead of the user's own id. The name, surname, login and password boxes stay disabled when permissions are enabled, and the search controls get disabled. The window should let someone create, find and edit users, using the same password handling as the main window's login.

Right now formUsuarios calls `bdd2.TUsuarios` and `bdd2.DealerUsuarios` and reads `Me.bdd2.DTSql`, but the class has no `bdd2` of its own, and probably no `bdd` either. The click handlers such as `opCategoriasVer_Click` set `Me.opCategoriasNuevo`, which is not declared either. The routines that clear each permission group between users, like `opRegistros_nuevo` or `opMMDOtros_nuevo`, are probably called from the new-user flow but do not exist. So the first job is to give the form what it already relies on. I'll keep two separate `mySql` instances because the code keeps two, and one Boolean per permission group recording the last choice, where True means "Ver" and False means "ABM".

For the reset routines I could write out each one with three assignments. But they all do the same thing: clear the stored choice and uncheck both radio buttons. So I'll write one `ReiniciarGrupo` helper that takes the Boolean ByRef along with the Ver and ABM radios, and each named routine becomes a one-line call. Passing a field ByRef in VB works here, because the helper writes straight back to the field. The radio names have to match the designer exactly, and some groups use odd casing, like `opRegistrosVER`. `opNovedades_nueva` uses the `opNovedadesVerNuevo` flag. I still need to check where each routine is called from, so the names line up.

The password is the other real fault. frmPrincipal encrypts the typed password with `TripleDES(EncrDesencrKey)` before it checks the login, so the stored `pass` column holds cipher text. Loading a user copies that column straight into `txtClave`. The user sees unreadable text, and if they save again it probably gets encrypted a second time. I'll decrypt it with the same key and the same second argument that login uses, so what the form shows matches what login expects. Still to check: the save path should encrypt `txtClave` the same way before it writes, or the round trip will not hold.

When a user is saved, the access rows are created with `Me.txtId.Text`. For a new user that box is probably empty or stale, so the rows end up under the wrong id. The save routine already has `idAux`, which is probably the id it just resolved or inserted. Both `TUsuarios` and `DealerUsuarios` should use it.

Two smaller things. `ActivarPermisos` turns on all the permission radios but leaves the four user data boxes off, so nobody can type a new user's details. I'll enable `txtNombre`, `txtApellido`, `txtLogin` and `txtClave` there as a group. The routine that clears and locks the form also disables `cbBuscarPor` and `txtDato`. That means that after a cancel or a save, there is no way to search for the next user. Those two lines go, and the search stays usable. Everything else in that routine stays as it is.

A test should drive the form through the main window's login. It should pin down four things: opening an existing user shows the readable password in `txtClave`; saving a new user creates its dealer rows under its own id and not under whatever `txtId` holds; the four user boxes are enabled after permissions are activated; and the search controls stay enabled after a reset. It should also check that starting a new user leaves every permission pair unchecked.